The HTTP helper class HttpWebResponseUtility carries small bits of clutter. Its optional parameter on PostHttpsReq, GetHttpsReq and GetHttpsReqNew is misspelled "hasHeaher", and the file imports System.Net.Http, which it probably does not use. Related helpers have similar unused imports and unclear names. We want this tidied for readability, with no change in behaviour for any caller.

The three static methods in HttpWebResponseUtility send requests through Flurl: PostUrlEncodedAsync for the post, and SetQueryParams with GetAsync for the get. Each uses a 30-second timeout and reads the body with ReceiveString. GetHttpsReqNew only forwards its arguments to GetHttpsReq. The optional bool "hasHeaher" is a typo. In the lines I'm changing it is only passed along by GetHttpsReqNew, and I still need to check whether PostHttpsReq or GetHttpsReq read it in the parts I'm not touching. I'll rename it to hasHeader in all three signatures and in the forwarding call. The System.Net.Http using looks unneeded since the work goes through Flurl and Flurl.Http, so I'll drop it and let the build confirm that. The same cleanup covers other files: removing unused usings, renaming _host4Java to JavaHost, inlining a temporary "err", and renaming an opaque StringLib constant.

One edge case matters. Renaming a parameter breaks any caller that passes it by name, such as "hasHeaher: true", even though positional calls keep working. I need to search the solution for named uses before renaming. Behaviour must stay identical, so the checks are simple: a clean build with no new warnings, and the existing request paths still reaching the callback as they do now.